The prompt list announces its prompts twice, but the flag it sends is called "editable" when it really says whether the prompt cache has been built yet. Listeners can misread it. The flag's name should say what it means, and the level editor must still build and behave as it does now.

Right now the prompt list raises OnSendCurrentLevelEditorScreenPromptsEvent twice with the same _prompts. The first time is before the loop that caches static prompts for every mode, with the flag false. The second time is after that loop, with the flag true. The flag is passed by name as isEditable, but nothing about editing changes between the two calls. What changes is whether the per-mode cache is filled. The event's constructor parameter is being renamed to isAlreadyBeenPopulated to match that meaning. Because these calls bind the argument by name, they stop compiling until they use the new name.

I keep the named-argument form and don't switch to passing the value by position. The bare true or false would mean nothing to a reader, and the name is the only thing that documents the two-phase broadcast. The values and their order stay exactly as they are. The comment above the first broadcast still uses the old name and needs a look. Other places that raise or read this event probably need the same rename. A test should check that a listener gets false first and true second, with the same prompt list both times.